When a roadway lookup search gives a lineage range in distance-marker units, the range is converted to feet against one fixed roadway and not against each roadway in the results. If the same marker sits at different distances on different roadways, every result shows the same segment, which is wrong for all but one of them. Each roadway's segment should be measured from where that marker is placed on that roadway.

Today GetSegmentFromToDistance reads the from/to values and their units from the form and converts them to feet. It does the distance-marker conversion against a hard-coded rwKey of 1, and a comment admits it is not done per result row. The routine that builds the result rows calls it once before looping over the table. So every COMPKEY gets the same startingSegmentFt and endingSegmentFt, taken from whatever roadway key 1 has.

The fix is to make the roadway key a parameter and call the conversion inside the row loop with comp_key. That way each row's range counts from that roadway's own placement of the marker. The other caller builds the search query, and that query covers every roadway, so no single roadway applies there. It keeps passing 1, with a comment saying so. I'm not changing how that query's lower bound behaves; that's out of scope. Computing per row means one conversion for each row rather than one per search. I accept that cost because the answer differs per roadway. The result is added to `result` on each pass, so a failed conversion on any row still shows up.

The test should put one marker on two roadways of the same type, at 5280 ft and 10560 ft. Searching 0.25 to 0.5 miles from that marker should give 6600-7920 on the first roadway and 11880-13200 on the second. It should also check that the displayed segStart stays 0.2500 in the user's units.